The fake server's Get override spells out the full Protostellar.KV.V1 namespace on its request and response types, while other code is moving to short names. The override should read the same way, and its behaviour must not change.

Today the override of Get in the fake server names Protostellar.KV.V1.GetRequest and Protostellar.KV.V1.GetResponse in full, both in its signature and where it builds the reply. It ignores the request and always answers with Cas 1 and a fixed {"foo":"bar"} body, so any key appears to exist. Other code is switching to short names like GetRequest and KvServiceClient. This file stands out, and the long form makes a one-line stub hard to scan.

I plan to use the short names GetRequest and GetResponse and leave the returned values alone. I'm keeping the names short rather than adding a type alias, since the other files simply use the plain names. For that to compile, Protostellar.KV.V1 has to be imported in this file. I still need to check that a using directive is there, and that no other imported namespace also defines GetRequest or GetResponse, because that would make the short names ambiguous. Nothing about the behaviour changes. A test only needs to confirm that any Get still comes back with Cas 1 and the same JSON content.